The IO-Link configuration code no longer builds against the current IODD library. The parameter item data type names it switches on have changed, and signal flow construction now expects an extra argument. The engineering system should again build and serve a working IO-Link configuration manager. Process data mapping must keep producing the same bit lengths per data type, so existing device configurations stay valid.

When the code builds an input mapping entry, it switches on parameter.ItemDataType. Boolean and unsigned-bit items get a length of 1 << 3, 16-bit integers 2 << 3 and 32-bit integers 4 << 3, with the bit offset always 0. The nearby comment says a mapping entry packs index, sub index and bit length, so the shift by 3 is a byte count turned into bits. The enum now uses Bool, Byte, Int16, UInt16, Int32 and UInt32. I will rename the case labels and keep each group on the same width: Bool and Byte at 8 bits, the 16-bit pair at 16 and the 32-bit pair at 32. I will not reshape the switch, because the only goal is to keep the encoded values as they are.

DetermineSignalDescriptionWrappers is probably static now, so calling it through `this` will not compile. I will call it directly. The signal flow constructors in the sibling class each need the extra null argument. A test should start the engineering system and confirm that it serves the concrete configuration manager. It should also check that GetIdOfActiveProcessData returns "P_Data" for a generated test IODD and null when no description is given. Ideally a further test pins the mapping bit lengths for each data type.